When one of the sound mod's asset bundles (such as airhornclose, airhornfar, shovlehit, thumperclose or the night-time set) fails to load, the affected sounds can end up broken or silent in game instead of falling back to the game's own clips. The lootbug sounds already fall back correctly and log that their SoundArray is null or empty. Every other sound group should do the same: a missing bundle should leave the game's clips untouched and log a warning naming the array. That way a partial install degrades gracefully instead of breaking audio.

Right now, before each bundle load, SoundArray1 through SoundArray7 are assigned pre-sized arrays whose length matches the array's number: one slot for SoundArray1, two for SoundArray2, and so on up to seven. The comment says these stay in place only if the bundle fails to load. That is the trouble. A failed load leaves an array of the given length full of null AudioClips. The patches probably guard with a "null or empty" check, and a non-empty array of nulls passes it. The game's clips would then be swapped for nulls, or a random pick would land on a null. The lootbug path works because its array evidently ends up empty on failure, and the existing test relies on that.

The smallest fix that matches the existing fallback is to start every one of these arrays at length zero. The patches' existing guard then sees an empty array and leaves the game's clips alone. I could instead add null-element checks in every patch, or leave the arrays null. But the guard already handles empty arrays and its log wording is in place. Empty arrays also avoid null dereferences anywhere that reads Length without a null check. The comment needs rewording to say that these are empty arrays and why.

Some edge cases need a look. SoundArray5 and SoundArray6 are each fed by several LoadAssetBundleArray calls (dora, elmo, night-time1, night-time2). I should confirm whether those loaders append or replace. If they append, they will now build on an empty start rather than on null slots, which is an improvement. If they replace, a later failed bundle must not wipe out clips loaded earlier; that is worth checking. I should also check that no patch indexes into these arrays with a fixed index, since that would now go out of range instead of returning null.

For the test, I will extend the existing EmptySoundArrayLeavesTheGamesClips case. It should load with both lootbugclose and airhornclose requested, and it should start a NoisemakerProp alongside the HoarderBugAI. It should assert that noiseSFX still holds exactly the game's clip. It should also check that the log contains the "SoundArray1 is null or empty. Check if the asset bundle was loaded successfully." message next to the existing one for SoundArray.